The database wrapper types now carry the Arq prefix: the queue, the database handle and the result set are ArqDatabaseQueue, ArqDatabase and ArqResultSet. This path-to-item-id cache still refers to the old Selrinor-prefixed names, so it no longer matches the sibling stores and will not build against the renamed types. It should use the new names everywhere: transaction and query callbacks, helper signatures, result-set handling and queue creation. The cache must behave exactly as before, with the same SQL, error reporting and schema versioning. This is a naming alignment only.

This class keeps a SQLite-backed cache of items keyed by path. Every public operation except the SelectItemIdForPath and GetSchemaVersion overloads that take a database handle goes through the `_dbq` field. UpdateItemIdForPath, InsertItem, RemoveFile, MarkDirNotLoaded, RemoveDir, DirIsLoaded and SelectItemIdForPath pass an explicitly typed `(SelrinorDatabase db) => …` lambda to InDatabase, and SetItemsByName passes one to InTransaction. Queries are read through `SelrinorResultSet` inside `using` blocks. The private helpers take a `SelrinorDatabase` parameter, and so do the public SelectItemIdForPath and GetSchemaVersion overloads. InitDatabaseQueue builds the queue with `SelrinorDatabaseQueue.NewSelrinorDatabaseQueue(_dbPath, ref error)`.

The wrapper types have been renamed. The item store, the backup-plan code and the new database tests already use ArqDatabaseQueue, ArqDatabase and ArqResultSet. That leaves this file as a holdout that probably will not compile once the old names are gone. The fix is a mechanical rename of every type reference in the file. The namespace stays `Selrinor`, because the other files keep it too.

I could avoid most of the edits another way. One option is a `using` alias that maps the old names onto the new types. Another is to drop the parameter types from the lambdas, as one sibling does with `(db) =>`. I am not doing either. An alias keeps two names for one type alive and makes searches lie. Untyped lambdas would be a style change mixed into a rename. Keeping the explicit parameter types and only swapping the names keeps the edit easy to review. InTransaction's `ref bool outRollback` signature stays as it is. The queue factory becomes `ArqDatabaseQueue.NewArqDatabaseQueue`, and I will confirm that name against the renamed class.

The rename must not touch behaviour. The SQL strings stay word for word. That includes the LIKE pattern in RemoveDir, whose comment notes that underscores and percent signs still act as wildcards, and the `ORDER BY rowid` in SelectItemIdForPath. The SQLITE_CONSTRAINT fallback in InsertItem still reads the stored id back. The journal_mode=WAL pragma and the `index_schema` versioning stay the same. IncrementSchemaVersion calls `ExecuteUpdate` with a single bare argument, so ArqDatabase needs that overload as well. The tests call `ExecuteUpdate(sql, value)`, so it is probably there, but I will check.

SelectItemIdForPath(string, db, ref bool, ref FError) and GetSchemaVersion are public, so their signatures change for any outside caller. I still need to search the project for callers that pass a database handle and update them. I also need to check for any other leftover Selrinor-prefixed wrapper references in files I am not editing here. Otherwise the build will simply point at whatever is left.

For tests, the new DatabaseTests file already creates ArqDatabaseQueue instances and disposes them, but its server-migration cases are skipped. For this cache, a useful test opens a fresh database and checks that the schema version read back is the expected one. It should insert a directory and some children, and read them back through ItemsByNameInDirectory. It should confirm that a duplicate InsertItem for the same path returns the stored id instead of an error. It should check that RemoveDir clears a descendant and leaves a sibling such as "/ab" in place. That pins down that the rename left query results and error paths exactly as they were.